When several emulated meters share one dispatcher, every meter acts on every incoming command and reprogramming/image packet, whatever address the packet carries. Commands and reprog packets should reach only the meter they are addressed to, or every meter for the broadcast address. They should be handled once, the way reads and writes already are. Packets for an unknown address should go unanswered by any meter.

Today the emulator subscribes to the dispatcher's IncomingCommand and IncomingReprog100 with bare lambdas. These call ProcessCommandRequest or ProcessReprogRequest unconditionally, so with two GenericMeterEmulator instances on one dispatcher both fire their Command events for a single request. A packet aimed at an address nobody owns is still processed. Reads and writes probably already guard with a Handled flag plus an address check, so I'll follow that same pattern here rather than invent routing in the dispatcher. Each handler skips if e.Handled is already set. Otherwise it processes only when the target matches this meter's Address or the broadcast address 03FFFFFFFFFF, then sets Handled. That assumes the event args for both events carry a settable Handled flag, and I still need to check they do. I'll put the comparison in a small helper, comparing HexString values.

Tests should pin down three cases. With meters at 010203040506 and 0A0B0C0D0E0F, a command to the first fires only that meter's Command. A cancelled reprog packet yields a Nack. An unknown address yields a Nack with no handler run.